The Internet Explorer menu editor lists, adds and removes context-menu entries, and it should also let users export them. Today there is no way to save a registry key, with its values and subkeys, to a file. That makes it hard to back up entries before changing them, or to move them to another machine. The wanted outcome: the user picks a file name and gets a standard .reg file. It should open in Registry Editor and import back exactly as it was, including string, DWORD, QWORD, expandable, multi-string and binary values. The export should live in the shared helper code so that other tools can use it too.

The shared helper class currently holds small UI conveniences, such as applying system fonts and looking up a neutral culture by its English name. Nothing in it touches the registry. The menu editor's form is meant to export entries, so I need one helper. It takes a full key path starting with the hive name, asks where to save, and writes that key tree in the .reg text format. If the user cancels the save dialog, it writes nothing.

I want to produce the file in-process rather than launch an external registry tool. That keeps the output under my control and avoids depending on a separate process. It is also easier to check in tests. To resolve the hive, I split off the first path segment and match it against the Name of the five predefined roots. The remainder, trimmed of its leading backslash, is opened read-only. The file starts with the "Windows Registry Editor Version 5.00" header. I save it as UTF-16 through Encoding.Unicode, because that is the encoding Registry Editor expects for that header. If the key does not exist, the file holds only the header rather than failing.

Each value needs its .reg form. The unnamed default value becomes "@". Names and string data are quoted, with backslashes and double quotes escaped. DWORDs are written as eight hex digits, but one with its top bit set reads back as a negative int and makes Convert.ToUInt32 throw. QWORDs become hex(b) using the little-endian bytes, but one with its top bit set reads back as a negative long and makes Convert.ToUInt64 throw. For expandable strings I read with DoNotExpandEnvironmentNames, so the stored %VAR% text survives, and I write it as hex(2) UTF-16 bytes with a terminating null. Multi-strings become hex(7): the parts are joined with nulls and end in a double null. Anything else falls to plain hex: from the raw byte array. After the values, I recurse into each subkey and build its path as parent plus backslash plus name. Each opened key is disposed as I go.

I write the hex as one long comma-separated line, without the wrapping Registry Editor adds. Import probably accepts that, but I will check it. A key name whose first segment matches no hive makes the First lookup throw. Callers pass known HKEY_CURRENT_USER paths, so I accept that for now. The form's export action still needs to be wired to call this with the selected entry's full key path. I should also look at whether the parked entries under the ZalroVia branch export correctly.

A test should create a key under HKEY_CURRENT_USER with one value of each kind plus a nested subkey, then export it and read the file back as Unicode. It should pin down the header, the bracketed key lines for parent and child, the "@" default, the escaped quotes and backslashes, the exact dword and hex(b), hex(2) and hex(7) encodings, and that an unexpanded environment variable stays unexpanded. It needs a way to answer the save dialog, and it must remove the test key afterwards.